Several local variables in PlayerState carry names that say nothing about what they hold. One is a spawned Transform named `transform`, which shadows the component's own property. Another is a bullet lookup named `component`. Readers have to work out what each one means, and the shadowing invites mistakes. These should be renamed to descriptive names without changing behaviour.

In SpawnSpecialSkill the spawned special-skill Transform is stored in a local called `transform`. That hides MonoBehaviour's own `transform`, and the code already has to write `base.transform.position` to reach the player's position. A later edit that drops `base.` would make `transform` name the local being declared in its own initializer, which does not compile. In the collision handler, the WwBullet fetched from the collider is called `component`, which tells the reader nothing. I'll rename them to `skill` and `bullet`. Renaming fixes the shadowing at its source. Adding more `base.` or `this.` qualifiers would leave the trap in place.

This is purely a local rename, so the spawn call, the CallSkill invocation, the null check and DespawnBullet all behave exactly as before. The same cleanup is probably worth doing for similar vague locals in other scripts. No new test is needed. An existing play-through should show that the special skill still spawns at the player's position and that enemy bullets still despawn when they hit the player.